When a lightmap bundle download fails outside scene 1, for example after moving into a race level, the download chain stops and later tracks never get fetched. A failed lightmap should pass the chain on to the next track in every scene. Download requests cut off partway should also release their resources.

Right now the failure branch in Start_Download sets the failure log text and calls Next_Track.Trigger_Download() only inside the scene-specific block. Going by the old comment, that block is the scene 1 case. In any other level, a failed lightmap bundle just drops the chain. A failed track package already hands off to Next_Track in every scene, so I move the Next_Track call out of that block. The UI updates stay tied to the scene, and the handoff becomes unconditional, matching the track-package path. The Track_Number 15 retry scan after it stays as it is.

Separately, the cancel path calls StopCoroutine("Start_Download"). That leaves the coroutine's using block unfinished, so the WWW request is never disposed. I dispose www right there. The error path in Download_Status_Record gets a matching Dispose before its wait and retry. A test should hold Track_14, load level 4, release the server, and check that Track_15 is requested exactly once with no errors.